The shared test helper that drives modal windows can only close them, so tests cannot answer a dialog (for example, confirm a question box or fill in an input) while an action runs. Reading a row from the account chart CSV is also locked inside one test class, although other tests need it too. Both should be available to all UI tests.

Today MeldungenSchliessen starts a Timer with an interval of 200, and on each tick it walks the open modal forms. It records the text of any form whose type name contains "MessageBox", then calls form.Close() on every one of them. That is fine for plain notices. But new tests need to answer a dialog, for instance click a specific button in a question box. Closing it instead takes whatever default result the dialog gives on close. I am adding an optional Action<Form> parameter, defaulting to null. When it is given it is called instead of Close, and the message text is still collected first. The default keeps existing callers unchanged. The caller's action has to actually dismiss the form. If it leaves the form open, the next tick will see it again and call the action again.

Kontenzeile is currently a private helper in one test class. It reads Kontenrahmen\Kontenrahmen.csv with Constants.CsvEncoding and splits the first line that starts with the number plus ";". I am moving it into Arbeitsordner as a public static method, so that class's tests call Arbeitsordner.Kontenzeile and other test classes can assert on saved account rows too.